The settings dialogs for CalDAV tasks, CalDAV calendars and CardDAV address books each build their own server endpoint from the typed URL and credentials. This duplicates what the sync process already does when it runs a mapping. The dialogs should reach the server exactly as a sync would, so the collection list a user picks from matches what will actually be synced. The dispatch comment also carries a stale worked example that should be trimmed.

The sync process has a private static helper, `DavEndpoint`, which turns a URI, username and password into a `WebDavEndpoint.Endpoint` carrying a `NetworkCredential`. The three dialogs' `ReadRemote` methods (tasks with "VTODO", calendars with "VEVENT", and the CardDAV address book picker) each build the same object inline and import `System.Net` only for that. If the way the sync builds its endpoint ever changes, the dialogs would silently drift from it. The simplest fix is to widen `DavEndpoint` from private to internal. The dialogs live in the same `torralia.core` namespace and, I believe, the same assembly, so they can call it directly. Moving the helper somewhere new is not needed, and internal keeps it out of the public surface. The dialogs then drop their inline construction and their `System.Net` using.

The dispatch region also holds a long commented code sample of a calendar branch, pointing at a design document. It duplicates the real branches and will rot, so I reduce it to its one-line rule: the mapping list selects the controller. No behaviour changes here. Tests should confirm the dialogs still list calendars, task lists and address books with the entered credentials, and that a sync against the same URL still authenticates.